In the handlers that add a new review detail type and a new inspection detail type, the local variables still have names like `inappdettypes`, `AppDetType` and `appdettype`. They read as "application detail type" even though they hold review or inspection detail types and their collections. The casing also differs between the two branches. This makes the two near-identical code paths hard to read and easy to mix up when editing. The wanted result is local names that say which kind of detail type each one holds, consistent across both branches, with no change in behaviour.

Today each of the two "add" paths does the same things. It fetches the existing collection from `CompList` by its ID constant, removes any stale single detail type under its ID, and creates a fresh component through `NewComponent`. If the result is non-null, it adds that component back into `CompList`. It then builds an `ArrayList` of the collection, the new detail type and the string "Add". Depending on whether the selected node ends with the process-state suffix or the application-type suffix, it sets a key on the type's `AddOnProcessState` or `ApplicationType`, adds the `LoadByKey` result into `result`, and calls the child applet with an update delegate. The logic is sound. The names are the problem. Both branches call the collection `inappdettypes`, and the single item is `AppDetType` in the review branch but `appdettype` in the inspection branch, so the same role gets two casings. None of these names mention review or inspection.

The cause is probably naming carried over from similar handling of application detail types. It misleads anyone who reads `AppDetType.ReviewType...` and wonders why an "application" object has a review type. I want each variable to state its type: `inReviewDetailTypes` and `inReviewDetailType` in the review branch, `inInspectionDetailTypes` and `inInspectionDetailType` in the inspection branch. Keeping the `in` prefix from the old collection name stays close to what was there while removing the "app" confusion. Singular versus plural separates the item from the collection.

I could also clean up `MyArrList`, `CompList` or the duplicated parsing of node keys, or fold the two branches into one shared helper. I'm leaving all of that alone. A pure rename is easy to review and leaves no doubt that nothing behaves differently. Merging the branches would mean abstracting over `ReviewType` versus `InspectionType` and the two applet monikers, and that belongs in its own change. A related file is getting the same treatment, with `adp` becoming `conditionType` around the condition-type grid save. Both changes follow the same goal of names that match what the variable holds.

The edge cases are about completeness rather than runtime. Every use has to be renamed. That covers the null check, the `CompList.Add` call, the two `MyArrList.Add` calls, and the key assignment and `LoadByKey` in both suffix branches of each handler. The compiler will flag any use I miss, since the old names will no longer be declared. The two collection variables had the same name in what are probably separate scopes. Giving them different names now is harmless, but I should check that neither new name collides with another local or field in the enclosing method.

Behaviour must stay exactly as before. The order of items in the `ArrayList` passed to the child applet stays collection, detail type, "Add". The null guard still only skips the `CompList.Add`. The later dereferences of the detail type are unchanged, and so is the comment saying that load failures are added to `result` while the editor still opens.

No new test is strictly needed for a rename. If the handlers have coverage, it should confirm that adding a review or inspection detail type from either a process-state node or an application-type node still sets the right key, carries any `LoadByKey` failure into `result`, and opens the child applet with the three arguments in the same order. A clean build is the main check.